The display-color attribute converter is still built with the odd QualifiedNameFactory.fibu call and tagged GpxGeometryKind.Default, even though it holds a string. Its declaration should match the other extension converters, so that every attribute describes itself consistently with a value kind that reflects its real type.

Right now the single converter in the attributes array for DisplayColorSet.ColorKeys.DisplayColor gets its descriptor from QualifiedNameFactory.fibu, passing two decrypted name strings and GpxGeometryKind.Default. The converter is CreateConverter<string>, so Default says nothing useful about the value, and the unclear name fibu stands apart from the factory used elsewhere. The other extension sets (labels, booleans, water depth, point fields) are moving their descriptors to AttributeDescriptor.Create with Double for double converters and String for every other converter type, including bool, Position[] and CategoryExtension. I'll do the same here and pick GpxGeometryKind.String.

Everything else in the call stays as it is: the key, both decrypted arguments with their integer seeds, and the trailing namespace string. I don't interpret those strings. I still need to check that AttributeDescriptor.Create takes the same argument order as fibu and returns what CreateConverter expects. Once no caller is left, fibu can probably go. A test should check that the display-color attribute still reads and writes under the same qualified name and reports the String kind.